Every asynchronous int getter and operation wrapper in the Android fiscal registrator providers reports a timeout by invoking its callback with a bare -1. The code's own comments admit that a caller cannot tell this apart from a driver that itself returned -1, and the literal is scattered across several provider classes. I want one shared, named timeout result that all these callbacks use, so callers can compare against a single well-known value. A timed-out fiscal operation should not be mistaken for a real device answer, and the timeout value should not drift between providers.

Right now each wrapper in these provider classes runs the driver call as a task, waits for it, and either forwards the result or, in the else branch, invokes the callback with null as sender and a ResultEventArgs<int> carrying -1. Some methods in one class use an early return on success and a trailing fallback call instead of an else. In all of them the timeout path hard-codes -1. The comments beside these branches say outright that -1 is the timeout signal for every callback and that a real -1 from the device looks the same. One of them, on the slip layout path, says -1 means only "no answer within OperationTimeout".

The root issue is that the timeout sentinel is an unnamed literal repeated across dozens of methods in several files. Callers that want to detect a timeout have to know and copy the magic number. Nothing ties the providers to each other, and nothing marks the value as a timeout rather than ordinary data. I'd rather have one definition that every provider refers to. FiscalRegistratorProviderResult is the natural home for it, so I'm adding a TimeOutCode constant there and pointing every timeout branch at it.

I could instead switch the callbacks to a richer result type with an explicit timed-out flag. That would remove the ambiguity entirely, but it changes the ResultEventArgs<int> contract that every subscriber depends on, which is a much larger change. I could also add a private constant in each provider, but that keeps the duplication, just spread over fewer lines. A shared constant keeps the callback signatures intact and gives callers one symbol to compare against. If TimeOutCode's value is ever moved away from -1, to something the drivers are known not to return, that happens in exactly one place. Which value is safe probably needs checking against the driver documentation before I settle it.

The success paths stay as they are: the task result is still forwarded untouched, and the sender is still null on both branches. Only the timeout payload becomes a reference to the shared constant. A driver that legitimately returns the same number as TimeOutCode will still collide with it, so the comments describing -1 as the timeout signal need a look. They should describe the named constant rather than a bare literal, and whatever ambiguity remains should still be stated honestly.

Beyond the providers, I need to search the project for consumers that compare callback results against -1 and decide whether each of them means "timed out". Those should compare against the shared constant instead. Otherwise they silently break if the value ever changes. Every provider class with this pattern has to be converted in the same pass, so that no branch is left emitting a stray literal.

A test should drive a wrapper whose underlying task never finishes within the timeout and assert that the callback receives FiscalRegistratorProviderResult.TimeOutCode. It should also cover a fast driver call and assert that its own result, including a negative one, reaches the callback unchanged. Running that pair against at least one method in each provider class would show that all of them now report timeouts through the same value.